The Cyvirel.ImageMath dependency is being upgraded, and its border and resample enumerations now use new names. Members like BORDER.BPIXELS and RESAMPLETYPES.RES_BILINEAR no longer resolve, so MonoImageTile does not compile against the new library. The data layer as a whole still uses a mix of old spellings. I want the tile code ported to the new vocabulary while keeping its current behaviour: edge-replicating crops and the same binning result. That way the project builds and tile extraction and binning keep giving the same pixels as before.

MonoImageTile crops its array by switching on the element type code. It covers short, ushort and byte, and calls Extent.ExtractRegion with BORDER.BPIXELS in each branch. Later it builds a resample option from RESAMPLETYPES.RES_BILINEAR when it binning the tile to a new size. Both names come from the old ImageMath enums, and the upgraded library renames these members. Nearby data classes are moving the same way: BORDER_ZERO, bNONE and ZeroPad become Zero, and the mean/averaging resample names become DownBin.

For the crop, the old BPIXELS most likely meant "border pixels", which means replicating the edge pixel. So I map it to BORDER.Nearest and not Zero. That keeps the out-of-range fill the same instead of quietly blacking out the tile edges. The resample is harder. The name RES_BILINEAR suggests interpolation, but this path is a binning step: the comment just after it says binning handles byte, 16-bit unsigned and float pixels. The other data classes also move their binning to DownBin. I pick DownBin for consistency, and I still need to check that DownBin gives the same result RES_BILINEAR did for integer bin factors. I also mark the class partial, probably so the remaining tile logic can live in a companion file. I still need to confirm that the other part exists and builds.

A test should crop a tile with a rectangle that extends past the image and assert that the padded area repeats the edge values, for each of short, ushort and byte. A second test should bin a known tile by 2 and compare the result with the block averages, plus the extent size derived from PixelSizeMicrons.